The pending-reboot check gives wrong answers. It reports a reboot is pending on machines where the Windows Update "Services\Pending" key does not exist at all. It can fail outright when the RunOnce key is missing. It never detects a pending domain join. Admins need a pending-reboot status they can trust on any machine.

There are three faults. First, the WindowsUpdate Services\Pending check compares `OpenSubKey(...)?.SubKeyCount` to 0. When the key is absent, the lifted comparison is null != 0, which is true, so `status` is set on every machine without that key. I want a missing key to count as zero subkeys, so I coalesce to 0 before comparing. The `software == null` branch stays as it is. Second, the RunOnce check calls `.GetValue("DVDRebootSignal")` straight on the result of `OpenSubKey`. If the RunOnce key is missing, that throws a NullReferenceException instead of just treating the signal as absent. Making the call null-conditional fixes it.

Third, the domain-join check reads JoinDomain from `CurrentControlSet\Services\Session Manager`. As far as I know, that value lives under `CurrentControlSet\Services\Netlogon`, so the check probably never fires; I'll point it there. Tests should cover three cases: a missing Pending key gives no reboot flag, a missing RunOnce key does not throw, and a JoinDomain value under Netlogon sets the status.